In the infractions illustration, the "Ende" column header is not laid out like the other headers: its space runs up to its own start position instead of to the next column. It probably gets clipped or wrapped, especially with longer translations. It should occupy its own column.

The header row calls graph_DrawStringL with what looks like a right-hand bound as the first argument, then the text, font, brush and x/y position. Every other header follows the same pattern: it starts at one tab and is bounded by the next. "Beginn" starts at _zf.X + tab1 and is bounded by tab2. "Arbeitszeit" and "Std." start at tab4 and are bounded by tab5. "Ende" starts at _zf.X + tab2 but is also bounded by tab2. This is almost certainly a copy of the "Beginn" call where only the x position was updated. As a result the end header gets no room, or the wrong room.

The fix is to bound it by tab3, which matches the start-at-one-tab, bounded-by-the-next convention used elsewhere. I still need to check that tab3 is the next column edge after tab2 in this layout. I also need to check that the data rows for begin and end use the same bounds, so the header and values line up. A check should render the header with a long localized "Ende" text and confirm it appears in full between tab2 and tab3 without overlapping the working-time column.